The Tsaproxy MVC controller files, the generated TSAProviderEdit controller partials among them, carry many using directives for namespaces nothing in them references. These include Expressions.Conditions, the ControlElements namespaces, ServiceUtils, XMLUtils, Translator.MV and Tsaproxy.ViewModels. The extra imports clutter the files, hide their real dependencies and tie them to assemblies they do not need. The goal is to remove the unused imports without changing behaviour.

This file imports a long list of namespaces. Among them are Fenlalio.CommonLibrary.MvcLib.Expressions.Conditions, the MetaModel and ViewElements ControlElements namespaces, ServiceUtils and ServiceUtils.Generated, XMLUtils, ReferenceData.Mvc.Shared.CommonLibraryMvDC, Translator.MV and AlneDex.Mvc.Community.Tsaproxy.ViewModels. I believe none of their types are used in the body. The controller partials across the Tsaproxy project have built up the same sort of leftover imports, so I am cleaning them all in one pass. That includes one file whose imports are packed onto a single line, which I am splitting and trimming.

The main risk is an import that looks unused but is actually needed: an extension method, an attribute, or a type name that only resolves through one of these namespaces. Before deleting each directive, I still need to confirm that nothing in the file depends on it, ideally by compiling after each file. I am keeping the Expressions, TreeModel, ViewElements and Tsaproxy.Models imports because the class and its base still rely on them. In the other file where I shorten the fully qualified CommunityControllerBase, I have to confirm that the short name still resolves to the same type through the remaining imports. There is no behaviour to test. A clean build of the Tsaproxy project, with the existing controller tests passing unchanged, is the check that matters.